The port defense test doesn't really test the defense. After each wave starts, it kills every enemy by hand, so it never shows that the town's own garrison can beat a wave. Nothing tests a town that loses. I want the winning scenario to give the town a real garrison and let the fight play out, with each wave paying its loot and the last one raising the rating. I also want a losing scenario: a town with only its hero falls and loses rating. Both outcomes matter to players and should be covered end to end.

The single test in DefenseTests starts the game and marks the defense tutorial complete. It taps the port (building id 55), clicks the portal defense button and confirms, then checks that DefenseScene loaded and that six attackers stand: the barrack's five swordsmen plus the camp's hero. For each wave it presses StartCombat and runs eight seconds. It checks the boat count and wave size, asserts that every defender hangs under a BoatWave, and then calls TakeDamage with each enemy's full HP. The comment says the garrison and towers beat the wave, but the test does that itself. The win path through real combat is never exercised, and no test reaches a defeat, the defeated fold, or the rating penalty.

I'll split the shared steps into two helpers. Defend does the tutorial flag, port tap, button click, confirm and scene check, and stores the DefenseUManager in a field. Wave records generator.getWaves[0], presses StartCombat, and steps the engine until the wave counter moves or GUIManager.inCombatFinal becomes true. The loop also stops after 200 seconds of game time, so a stuck fight fails an assertion instead of hanging the run. I prefer stepping on a condition over a fixed Engine.Run. The time a fight takes depends on the units, and a lost wave may never advance the counter, so the final-combat flag has to be an exit too.

For the winning test the town needs a garrison strong enough to win. BattleTests.Army(20) probably gives the player twenty swordmen and some crossbowmen. The comment and the count of 25 attackers imply four crossbowmen plus the hero, but I should check that helper to confirm. I'll raise the first unit to level 3. The expected attacker count goes from 6 to 25. Inside the wave loop I'll assert that the fight isn't already final before starting. Afterwards I'll assert that no defenders remain rather than killing them. The BoatWave parent check goes away because the enemies are gone by the time I look. The boat count, wave size and loot totals stay the same. Because the test no longer keeps a port local, the wait-popup check at the end has to look the port up again, and the same goes for the defense button.

The losing test sets RatingTD to 100. It opens the barrack (id 43) and finds the active icon for unit type 30. It presses that icon's dismiss button, raises the range four times from one to five, confirms, and hides the window. After Defend there should be a single Attacker, the hero. It then runs up to three waves, stopping early once combat is final. The comment says a wave stays until its time runs out, which is why Wave also exits on inCombatFinal.

The defeat assertions are these: combat is final, no attackers remain, defenders do remain, and the combatFinalDefeatedFold is active. The rating should be 89, which is 100 less 10 and 1 per 100 of the original 100. Pressing CombatFinalContinue should return to NewCity. I run Engine.Run(0.5f) before tapping the barrack so the city settles before the first tap.

Edge cases to watch: dismissal must leave the hero, so the assertion on a single attacker is also a guard. I don't know ahead of time whether the loss comes on the first wave or a later one, so the bounded loop covers both. The timeout is only a safety net, because both tests then assert the outcome they expect.